Module B does not produce its Excel output. The facade expects the chosen sets of best females and males to be written to a workbook at the save path and returns null, but no workbook appears. Each variant file should hold every chosen set, numbered from 1 and stacked one under another, with a title that names the selection criterion (alleles or heterozygosity) and says whether the file is one of several variants.

The facade already says that workbooks are written by InsertSets and that the caller always gets null, so GetExcel probably calls it for each variant path. The method itself is missing, so the sets never reach a file. I am writing it as a private method that takes the sets, the hasVarious and considerAllele flags and the path. It opens one Excel application and workbook, writes into the first worksheet, saves it as xlWorkbookNormal, then closes the workbook and quits the application. I use one workbook per call, not one per set, because the expected output is a single file for each variant. The title comes from considerAllele and gets a suffix when hasVarious is true.

The placement needs care. _excelOutputRepository.InsertBestParentsSet puts a block's title in the row above its start row, so the first block starts at row 2. After each block I take the returned last cell and start the next block at its row plus 3, which leaves room for one empty row and the next title. Set numbers count from 1 and are passed as strings. If the sequence is empty, the method still saves an empty workbook, which seems acceptable. A test should build a small population where the two criteria pick different males. It should check that "_variant 1.xls" holds f1, f2, m1 and the expected male, and not the other male or f3. It should also check that no second variant file exists and that progress reaches 100.